The output plugins that write Excel reports (the line chart, scatter chart and histogram writers) no longer build against the current OpenXML chart library. The library has renamed the members of several enums it exposes: fill patterns, series axis types, line and histogram chart styles, and legend positions. It has also dropped some chart sub-namespaces, and the log level enum has changed as well. The plugins need to build against the library as it now stands. The generated workbooks must keep their current look and behaviour: solid header and fail fills, secondary axes, hidden legends and legend entry removal.

The line chart writer still refers to library members that no longer resolve. Header cells, passing-data cells and per-cell colour fills all use OXPatternFillValues.solid. Series are tagged OXSeriesTypes.PrimaryYAxisSeries or SecondaryYAxisSeries depending on lsg.IsSecondarySeries. Both CreateLineChart calls pass OXLineChartStyles.Lines. When the legend is suppressed, the code assigns OXLegendPositionValues.None. It also imports the Charts.BarChart and Charts.ScatterChart namespaces, which no longer exist. The sibling writers have the same problem with their own spellings: Solid, SecondaryAxis/PrimaryAxis, ScatterLinePrimaryAxis, Bar, OXHistogramChartStyles.None and LogType.WARN.

The cause is on the library side. It now exposes one fill value, SolidFill, and a single axis-oriented series type, Primary or Secondary. That type replaces the old names that were specific to each chart family. Line styles become StandardLine, and the hidden legend becomes off. So the fix is a rename at every call site plus removal of the dead usings. I could add compatibility aliases in the library or keep the old names some other way. I would rather not. The old names differed across plugins even for the same idea, and unifying them on Primary/Secondary is the whole point. The writers should follow the library and not paper over it.

The part that needs care is the legend bookkeeping, because it reads SeriesType back rather than just writing it. The code counts primary unit series as chartUnitDataAttributes.FindAll(ds => ds.SeriesType == Primary). It builds _ctLsgSeriesDeletedElements from the primary unit count, the primary average count, chartLmtAttributes.Count and customLimitAttributeList.Count. It then adds one DeleteLegendPositions entry for each secondary unit series. Those comparisons must use exactly the same members as the assignments, or the counts fall to zero and the wrong legend entries are removed. The same applies to the Exists check on ChartSeriesList, which decides whether a SecondaryYAxis is created at all. The statistics "Average" series, cLines, is always primary, and it stays that way. The limit lists are counted with .Count and not by type, so the rename does not touch them. Still, I want to check whether any series that feed these lists are tagged somewhere else with a type that now also maps to Primary. If so, the primary counts would shift.

The histogram writer needs a closer look than the rest. Its old style was OXHistogramChartStyles.None, and its series type was Bar. The nearest current members appear to be StandardNormalDistribution and Primary, but I should confirm that this style does not add a distribution overlay the report did not have before. Changing the scatter writer's series type to Primary/Secondary on axisIndex == 1 keeps the same branch direction. Its warning log moves to LogType.Warning, and its legend suppression moves to off.

Beyond these writers, other plugins or helpers that use the same enums probably need the same treatment. The build will surface them. I will only remove usings that truly have no remaining references, so that I do not trade one compile error for another.

For tests, a successful build is the first bar. Beyond that, I want a generated report with a mix of primary and secondary series, checked on these points: header and fail cells come out as solid fills in the expected colours; a secondary value axis appears only when a secondary series exists; and with units excluded from the legend, DeleteLegendPositions holds the expected indices. For example, with 10 primary units, 1 average, 2 limits and no custom limits, the hidden secondary entries should start at index 13. A report with legends suppressed should produce no legend, and the histogram output should still look as it did before.